On the level-details panel, the "首次通关奖励" header does not come out in the intended gold colour. The "首次通关解锁模块" section is shown or hidden according to a different list than the one whose contents it displays. Both should appear correctly.

The first-clear reward row gets its title as rich text wrapped in a color tag with the value "golden". That is probably not a colour name the text renderer accepts, so the tag is likely ignored or printed as-is. I'll use the explicit hex value #FFD700 rather than guess another named colour, since a hex code is unambiguous.

The unlock-modules row is created only when chuangGuanLvData.ltModularSN is non-null. Its SetData, however, is given chuangGuanLvData.ltModularStr. Whenever the two lists are out of step, the row is either built with a null list or skipped when strings exist. I'll guard on ltModularStr, the list that is actually consumed.

An empty but non-null ltModularStr still produces the row, and I'm leaving that as it is. How ltModularStr gets filled needs a look elsewhere. A test should check three things: a level with module strings shows the section, a level without them shows none, and the reward header renders gold.